The switch queue is pushed to from the network thread and swapped by the consumer, but items can occasionally go missing or the queue can be corrupted when a push happens at the same moment as a switch. Push, Switch and Clear need to be properly mutually exclusive.

Today Push, Switch and Clear all take `lock (mProduceQueue)`, but Switch itself calls `Utility.Swap(ref mConsumeQueue, ref mProduceQueue)`. That makes the field the lock is taken on change from under it. A pusher that evaluated `mProduceQueue` just before the swap holds the monitor on what is now the consume queue. A caller arriving after the swap locks the other object, so the two are not excluded at all. The result is an unsynchronized `Enqueue` racing with consumer-side work on the same `Queue`, or a push landing in the queue that is about to be drained or cleared.

The fix is a single private readonly lock object that never changes, used by all three methods. Locking on `this` or on the queues would keep the same weakness or expose the monitor to outside code. Clear touches both queues, so it needs the same stable lock. The Pop and Empty paths presumably run only on the consumer thread, but I still need to check that they do not rely on the old lock. A test should have producer threads pushing a known number of items while a consumer repeatedly switches and drains. It should check that every item is received exactly once.